When sending or reading a pattern with a Walker machine on the TC controller, the software never checks that the machine's thoughtware belongs to the model selected in MT. The other TC machine classes already refuse to talk to a mismatched machine. The Walker path writes or reads pattern data straight away, so a wrong model setting can put a pattern into the wrong memory layout or read garbage. The Walker send and read should first confirm the thoughtware matches and otherwise report "Thoughtware in Lane Machine and KOSI must Match", as the other machines do.

Today SendPattern replaces dots in the pattern name with spaces and starts the write chain directly with WrtitePatternName at mInitalDMToReadWrite. After that, mPLC_AfterWriteDone sends everything else. ReadPattern sets mInitalDMToReadWrite to 15000 + (slot-1)*20 and begins with a 20-word DM read, and mPLC_AfterReadDone issues each later read. The class already has an mPLCTC_ThoughtwareReadDone handler wired to mPLCTC.ThoughtwareReadDone, but its body is empty and nothing triggers it. So no version check ever happens on this path.

The fix is to make the thoughtware check the first link of both chains. I want PLCTC's asynchronous ReadThoughtware2 to become public. It should set common.mThoughtwareMatched (via a ThoughtwareMatches helper split out of the synchronous check) and then raise ThoughtwareReadDone. SendPattern and ReadPattern then call ReadThoughtware2 on DM 16100 with length 3 instead of touching pattern memory. The handler decides what comes next. On a mismatch it raises GotError with ml_string 1487. Otherwise it branches on mAction: when Writing, it calls WrtitePatternName with the same arguments as before; when reading, it issues the same 20-word read. I prefer this to calling the synchronous thoughtware read inline. That read sleeps and pumps DoEvents, and it would break the event-driven chaining this class already uses.

For edge cases, mAction has to be set to Writing before ReadThoughtware2 is issued in SendPattern, and to the reading value in ReadPattern. The handler relies on it, so I need to confirm both entry points set it first. If the machine never replies, the comment on ReadThoughtware2 says ReadError comes instead of ThoughtwareReadDone. The chain then stops there, and I should check that the existing error handling surfaces that to the user. Because the check runs on every send and read, mThoughtwareMatched always reflects the current reply rather than a stale value.

A test should pin down three things. A matching model leads to exactly the same name write or 20-word read as before. A mismatching model raises GotError and writes nothing. A send or read with no reply does not silently proceed.